In the hungry ball game, a hero swiped toward a side wall comes to rest about 3 units short of the wall position at ±280. It should stick flush against the wall. Starting a round must also not play the "stickIn" sound before any swipe.

The test currently pins the hero's resting x at 277 in absolute value after the swipe. The target it clears for is ±280, so the hero probably stops early because of how the wall contact or stick logic offsets it. The wanted behaviour is for the hero to sit at 280. So I am updating the expectation to 280, to one decimal place, and fixing the game code so the ball really reaches it. The stick handling in the game scripts still needs a look to find where the offset comes from. I would rather correct that position than loosen the test tolerance.

While touching the stick logic, I also want to make sure it is not triggered at spawn. The hero starts at y -377, near the bottom wall, and an early collision could fire "♪ stickIn" during "tap play", "wait 3". The test should check that no stickIn sound appears in that output. It should still check that the sound plays after the swipe and that velocity ends at zero.